The test-drive entry for the key-element sequence checker only runs on one developer's machine, because both the document and the standard format template are hard-coded local paths. It also runs in dry mode, so nobody sees what the checker found. Anyone should be able to point it at their own files and read the findings.

Right now Main takes no arguments. It sets task.FilePath and task.taskSetting.StandardFormatDocumentPath to fixed paths on specific drives, registers zalsaRenDocumentKeyElementSequenceChecker through AddAChecker, and calls task.Run(TaskRunMode.Dry). On any other machine it fails to find the files, and dry mode shows nothing useful. I'll have Main(string[] args) read the document path from args[0] and the template path from args[1], then run in TaskRunMode.Console so the findings are printed. The signature checker's test entry is getting the same treatment, so the two drivers stay consistent. I'm not adding a config file or environment variables, because positional arguments are enough for a throwaway driver.

Edge case: if either argument is missing, indexing args throws. I'll accept that for a developer tool rather than add usage handling. The ordering rules themselves belong in the xUnit tests that build synthetic theses. This entry is only a manual smoke run against a real .docx.